Rate-plan updates sent to the external channel go to the availability endpoint instead of the price endpoint, so the channel probably rejects them or files them wrongly. Also, if the channel user name or password contains characters like < or &, the SOAP request becomes malformed XML. Rate updates should reach the price endpoint, and any credential value should produce a valid request.

The rate-plan export calls HttpPostFromFile with the post type ChannelComunicationBase.EPostType.RateUpdateRQ but passes UrlSendAvailability as the target, and the comment above it even admits the mismatch. The cause is a wrong argument, not a design choice. So I swap it for UrlSendPrices, which is probably already defined next to UrlSendAvailability; I still need to confirm it is set up for this channel. I also fix the comment so it no longer describes the old behaviour. The post type stays RateUpdateRQ, and the out parameters responseObj and responseStr stay as they are.

The second problem is where the SOAP envelope is built around rqNode. It is assembled by string concatenation, and GetComunicationUser() and GetComunicationPassword() are pasted in raw. I could rebuild the envelope with XmlWriter or XDocument, but that means rewriting the whole template. Wrapping each value in System.Security.SecurityElement.Escape is a small, local fix, and it handles <, >, &, ' and ". It needs a new using for System.Security. If a value is null, Escape returns null, and concatenating null gives an empty element, which is what happens today. I should check that nothing upstream already escapes these values, because escaping twice would send &amp;amp; to the channel. A test should build the envelope with a password such as a<b&'c", check that the result parses as XML, and check that the Password element reads back the original value. Another test should confirm that the rate-plan export goes to the prices URL.